The code is full of casts that add nothing: null cast to a parameter type, a value cast to the type it already has, an object cast to a base type where it converts on its own. They hide the real logic and make reviews harder. I want them gone across the kernel and proxy code, with every call resolving to the same overload and behaving exactly as it does now.

In this file, creating a proxy calls `instance.Init(_relay, (UbiRemoteKey)null, Builder)`. Cloning casts the result of `proxyClone.GetFactory().NewInstance(this, proxyClone)` to `UbiBaseObject`, which is probably already its return type. The two catch blocks cast `e.ExtraData as UbiBaseObject ?? PrimaryObject`, and `PrimaryObject` alone, to `UbiPropertyContainer` before passing them to `errorContainer.AddError`. None of these casts seems to pick an overload or change a conversion, so I drop them. I keep the `(string)null` argument to `AddError`, because a bare null there might be ambiguous if `AddError` has overloads that differ in that slot. That still needs a look.

The risk in this cleanup is a cast that quietly does real work. A null cast can decide which overload of `Init` or `AddError` gets called. A cast on one side of `==` or `!=` can decide between a user-defined operator and a reference comparison. The `(UbiValue)` and `(object)` comparisons in the other kernel files need a check that dropping the cast still uses the same operator. Changing operators changes behaviour, even though it compiles. The project has to build with no new ambiguity errors. The tests that matter cover proxy creation without a remote key, edit-clone creation, and the error entry recorded against the right object when an action throws. They should pass unchanged.